When a warp's rewards push the captain's experience past the next level, nothing happens. The captain should level up the way the game does it. Closing the rewards panel should open the level-up panel with the new level and the bonus shown. The premium currency bonus should also be credited, so that progress from warping is not lost.

Right now a warp reward adds experience to the character's xp. Judging by the missing panel, no level-up check follows, so crossing a threshold goes unnoticed. The fix belongs where warp rewards are applied. After adding the xp, the code should compare it against the captain's next-level threshold. If the threshold is passed, it should raise the level, credit the level bonus to premium_purchasable, and queue the LevelUpPanel so it appears once the RewardsPanel is dismissed. Rather than write a warp-only path, I want to route this through the same level-up logic other xp gains should use. Crew training gets a parallel check, and it is worth keeping the two consistent. The level thresholds and bonus amounts probably come from server data, and that still needs a look. A large gain could cross several levels at once, and that case also needs checking.

The test starts the captain at 6000 xp and performs a warp. It then checks that the character ends at 6300 xp, and that the screen shows LevelUpPanel with levelUpNumber "13" and txtAmountBonus "+10". It also checks that premium_purchasable reaches 130.